In ServerAPI, the value returned by `TestServerConfig().Read()` is held in a local named `jsonData`. That name is misleading: the value is the test-server configuration, with properties such as `WebAddress` and `UpdateUrl`, not raw JSON. It appears in the constructor and in both update-config lookups. I want the name to say what the value is, so the test-server overrides are easy to spot and reason about. Behaviour must stay exactly the same.

The `ServerAPI` constructor reads the test-server config and, if it is non-null, sets `ServerHost` from its `WebAddress`. Otherwise it takes another branch. The primary update-config lookup and the fallback lookup each read the config again. If the config is non-null and `StringHelper.IsNotNull(UpdateUrl)` holds, they replace their hard-coded URL with `UpdateUrl`. In all three places the local is called `jsonData`, which suggests serialized text rather than an already-parsed config object. I plan to call it `testServer` everywhere, so it is clear that these are test-server overrides. The existing comment about `UpdateUrl` making the fallback repeat the same request still holds and stays as is.

This is a pure rename of a local variable. The null checks, the `IsNotNull` condition, the order of evaluation and the calls to `BuildParameter` and `HttpHelperAsync.GetAsync` stay the same. I am not merging the three separate reads into a shared field or helper. That would change when the config file is read: it is currently read fresh on every call, and caching could change behaviour if the file is edited at runtime. No other file needs touching. No new test is needed; existing behaviour tests, if there are any, should still pass. They should cover host selection with and without a test config, and `UpdateUrl` overriding both lookup URLs.